Two failures show up in the node list. When the accelerator is running and the region's node list comes back without the node in use, the UI callback throws instead of keeping the current selection. When a ping probe is still running at the overall wait cap, logging it as unreachable waits on that probe, or throws if it faulted. Both cases should log or keep state and move on.

Two spots need fixing. When the region's nodes arrive while acceleration runs, the UI-thread callback sets CurrentGameNode with nodes.First on the ID of ViewModelLocator.AccServiceVM.CurrentNodeInfo. If the list lacks that ID, or CurrentNodeInfo is null, First throws inside the dispatcher callback. I'll use FirstOrDefault and fall back to the existing CurrentGameNode, so a missing match keeps the current selection rather than clearing it to null. In the ping routine, probes are waited on with an overall cap of one second per input node. The branch for a task that has not completed then reads task.Result.GameNodeInfo to log the address. Reading Result on an unfinished task blocks until it finishes, which defeats the cap, and a faulted task throws there.

For that log line I need the probe's node without touching the task. The GameNodeInfo is already in hand when each task is built, so I'll keep a list parallel to tasks, added right after tasks.Add. Then I can look it up with tasks.IndexOf(task). I could attach state to the task instead, but a parallel list is the smallest change. IndexOf is linear, which is fine for a node list. A test should pin down two things. The region refresh keeps the prior node when the running ID is absent. A probe that never completes returns within the cap and logs its IP and port.